After a device reset, the updater still behaves as if the old connection is alive. The firmware major and minor hex strings also come out wrong: they are just the zero-padded decimal text, not real hexadecimal values. A reset should leave the device cleanly disconnected so it can be found again after it reboots, and the firmware hex fields should show the true hex values.

In the reset path, `this.device.Reset()` is called and then status is set true, but the device object is never disconnected. When the hardware reboots, the model still holds a stale handle. The update controller's DisplayImage step with reboot waits for a disconnect and then a reconnect. So I'll call `this.Disconnect()` right after `Reset()` and keep the existing `this.device != null` guard. Disconnect probably touches `this.device`, so it has to run after `Reset()`, not before it.

The firmware issue is in `firmwareMajorHex` and `firmwareMinorHex`. They pass a substring straight into `string.Format("{0:X}", ...)`. `X` does nothing to a string, so "10" stays "10" instead of becoming "A". I'll parse each part with `Convert.ToInt32` before formatting, and keep `PadLeft(8, '0')`. Edge cases: a version with non-numeric parts will now throw instead of passing through quietly, while a version with no dot already throws in `Substring`. That probably needs a look. A test should check that "10.15" gives "0000000A" and "0000000F", and that reset ends in a disconnected state.